A player drags a ninja into an attack, and the kill camera takes over. If they keep a press held through the kill camera and release it on the ground after control returns, the ninja moves anyway. That release should do nothing. An input left over from the cutscene must not issue a new move order.

In ControllerManager, when a touch ends, the ENDED handler for the current MOVED state is invoked through m_controlStates[m_currentState+1], relying on the enum order. The isTouchBegan flag is not cleared there. A press that starts while the attack camera is on, or while the ninja ignores all touch events, is probably skipped by the guards above. Its later release then still finds isTouchBegan set from the earlier drag and runs the ENDED state a second time, which sends the ninja toward the release point. The smallest fix is to reset isTouchBegan to false right after the ENDED invoke. That way a touch can end only once, and skipped presses cannot reuse it. I prefer this to adding more special cases to the guards, because it fixes the stale state where it is created.

The test builds a guard that stays idle, drags the player into it, and waits for AttackCam to enable. It then presses on a ground point while the camera is still running. It waits until the camera is off and touches are accepted again, records the player's position, releases on that ground point, and runs 120 frames. The test should pin down that the position is unchanged and that no errors are logged.